When writing a GEDCOM file, any prepared inserts for persons never reach the output. If inserts are pending, the step that cleans the temp file into its final form is skipped entirely. The added lines are missing, and the empty lines and "0  _wegg" placeholders are not removed. Pending inserts also carry over into later writes. Separately, shared blocks (notes, sources, repositories) that a family points to can be left out of the output.

Every write should produce a cleaned file. Each person's prepared lines should sit inside that person's record, inserts should apply only to the write they were made for, and blocks that families point to should be included.

At the end of the write, the output so far is in the "temp" file. Only when `preparedinserts Is Nothing` does the code close both file numbers and copy "temp" line by line into "temp2". That copy skips empty lines and lines starting with "0  _wegg", stops at "0 TRLR", and writes that last line after the loop. When inserts exist, the whole block is skipped. No cleaned "temp2" is made, and the file numbers are not closed there. The existing comment says "voorlopig zet ik ze in een temp file en voeg ze daar aan toe", so adding the inserts was always the plan and was never done.

The cleaning copy is needed in every case, so I will take it out of the condition and run it always. The inserts then fit into that same pass. While copying, I watch for a line equal to "0 " & `persnumtoidstring(personid, d)` & " INDI" for one of the entries in `preparedinserts`, and remember its index. A record ends at the next level-0 line. When that line is read, and before it is printed (printing happens at the top of the next iteration), I write that entry's `recordtoinsert(1..numrecs)` through `procrec(d, …)`. This puts the inserts at the end of the person's record.

I prefer this to a second pass over "temp2", which would read and write the whole file again, or to writing the inserts while each person is first written out. I call `sortinserts()` first when inserts exist. I still need to check what it does with several entries for the same person: in my loop the last matching index wins, so duplicates would need to be merged or ordered there. I also need to confirm that `procrec` writes to `fnumgedout`, which at that point is the "temp2" file.

Edge cases. A person whose record is the last one before "0 TRLR" works because the insert check runs after the next line is read and before the loop condition is tested. The inserts are therefore written before TRLR is printed. The "0  _wegg" and empty-line skipping happens before the check, so a dropped placeholder is never taken as a record boundary. The match loop runs from 1 to `GetUpperBound(0)`, so index 0 is unused, as elsewhere for this array. After the copy I set `preparedinserts` to Nothing so inserts are not written again by a later write.

In the family pass, a ref block that a family points to is currently only set `filtered = False`. The reference pass further down probably only copies blocks that are also marked for copying. I will set `copietooutput = True` there as well and update the comment. I still need to check that the reference pass really reads that flag.

A test should write a set with prepared inserts for two persons: one followed by another record, and one that is last before TRLR. It should check that each person's inserted lines appear inside that person's INDI record and before the next level-0 line, and that empty and "0  _wegg" lines are gone. A second write of the same set should contain no inserts. Another test should show that a note or source used only by a family ends up in the written file.